The static request sender the game uses exposes Post, Put, Delete and Head entry points, plus typed Post and Put variants, alongside Get. The loader only ever calls Get, so the other verbs are surface that nothing is meant to use. Trim the sender down to the GET-based calls: plain reply, JSON read into T, and JSON array of T. The header comment should describe only what remains.

Right now the sender is a thin set of one-line wrappers. Each public method passes the WebRequestWrapper and a UnityWebRequest verb constant to Send or Send<T>. Send starts the coroutine on the runner object and returns a PromiseBase that rejects with the RecordException on failure. Get, Post, Put, Delete and Head all go through the plain Send, and Get, Post and Put also have generic forms. The header comment says the game calls RequestSender.Get(request) and that "each verb" starts the send coroutine. That wording suggests a full verb set which the game doesn't need.

I'm removing the non-GET wrappers and keeping Get, Get<T> and GetArray<T>. I'm leaving Send and Send<T> as they are, verb parameter included. Hardcoding GET inside them would be a larger, riskier edit than dropping the entry points, and GetArray<T> probably routes through the same path. The comment changes from "each verb" to "each Get". Before this lands I need to search the rest of the project for callers of Post, Put, Delete, Head, Post<T> or Put<T>. Any I find must move to Get or be dropped, or the build breaks. Some of those callers are probably in the other files that change with this one. A compile check is the main test. A small request test should still confirm that Get, Get<T> and GetArray<T> resolve their promises and reject with the RecordException on failure.